The code that gives each league opponent its car, suit, torque, brake and suspension levels builds its PlayerPrefs keys by calling ToString() on the opponent's name before adding it to a prefix. The call adds nothing, because string concatenation already turns the name into text, and it clutters several nearly identical blocks. The code that reads the keys back has the same leftover, plus a doubled cast when it fetches the LeagueData component. Please tidy both up so they are easier to read. The keys must not change, or saved opponent setups will stop matching.

In LeagueData, the loop over standings draws random levels for each opponent, with ranges that depend on LeagueId for all but the suit. It stores the value in PlayerPrefs under a key made from a prefix ("OpoCarinRaceCar", "OpoSuitinRaceCar", "OpoTorqueinRaceCar", "OpoBrakeinRaceCar", "OpoSuspinRaceCar") followed by standings[i].name.ToString(). The name is probably already a string. Even if it isn't, C# concatenation with a string operand calls ToString on the other operand, so the explicit call is redundant. I'll remove it from all five keys and leave the random ranges and the SetInt calls exactly as they are.

The key format is the real constraint. OpoCarsTable.RandomCars reads "OpoCarinRaceCar" plus the same name with PlayerPrefs.GetInt. The writer and the reader must keep producing identical strings, or opponents will silently fall back to GetInt's default. So I'll change the reader the same way in the same pass. While I'm there, I'll drop the `(LeagueData) ... as LeagueData` wrapper around GetComponent<LeagueData>(). The generic call already returns the right type, so both the cast and the `as` are noise. Other places that build these key prefixes from standings names probably exist too, and I still need to search for them so every writer and reader stays consistent.

There is one edge case where the output differs: a null name. Today, calling ToString() on it throws a NullReferenceException. Concatenation instead treats null as an empty string, so the key becomes the bare prefix. Standings entries probably always have names, but I'll check how they are filled. For any non-null name, the resulting keys are byte-for-byte the same as before, so existing saves keep working.

A test should pin the round trip. After the LeagueData loop runs for a given LeagueId, each opponent's five keys should exist under prefix plus name. Each value should fall inside the range for that league, for example 1 to 5 for the suit. RandomCars should then read back the same car value for each non-human opponent, still skipping the human's entry through the isPlayerInLeague offset.